When the Nexi booking import creates a new open item, it forces the open-item number to the formatted document number, and the assignment is even written twice. The open item should not get that number, and the amount handling should be cleaner, so imported open items are created correctly.

When no open-item number exists yet for the booking's FibuTan, the import creates the open item right there. It sets Buchung.OPNummer to belID.BelegnummerFormatiert, sets it a second time a few lines later, and fills OPBetrag through Convert.ToDecimal(Buchung.Betrag). The formatted document number is not meant to be the open-item number. I drop both OPNummer assignments rather than swapping in another value. The number is probably assigned further down the posting path, but I still need to check that empty OPNummer is accepted there. The duplicate line goes away with them.

For the amount, assigning Buchung.Betrag straight to OPBetrag removes a conversion that is probably redundant. That only compiles if Betrag converts implicitly to OPBetrag's type, so the compiler checks it. Inkassoart, due date and OP date stay as they are.

A test should cover a booking with no existing open item. It should confirm that OPNummer is no longer the formatted document number and that OPBetrag equals Betrag, including negative and fractional amounts.